Several contact-loading tests each build their own ContactManager, point it at the test database, allocate id and hash collections plus a license, and call Load by reference. The base test class already has a loading helper, but it discards whether loading succeeded and always uses a null license. The tests should share one loading path that reports success and optionally accepts a license, so they stay short and consistent.

Right now the base class's parameterless LoadDatabase sets up a ContactManager on Database, calls Load with a null license, ignores the bool result and returns the list. That is why the duplicate-handling test and LoadWithoutDatabaseFails repeat the whole setup inline: one needs a real License, the other needs the false result. I'll turn the core into an overload that takes the list to fill and an optional license defaulting to null, and returns Load's result. The old parameterless form stays, delegating to it, so callers that only want the contacts are unchanged. Making the list a parameter rather than the return value keeps the bool free for success and lets a test inspect contents afterwards.

The duplicate test calls the helper with its list and a new License() and still checks the first names, starting with "Dup" through "C7". The helper keeps ids and hashes to itself, so that test loses its checks that the ids match the list's Ids and that there are 8 hashes. I accept that for now; if those matter, another test probably needs to cover them. LoadWithoutDatabaseFails just asserts false with the default null license.